The code-generation settings carry two misspelled property names, OperandsInitalizationOnce and RemoveHardwareAdressDeclarations. They no longer match the generation options they are copied from, which are spelled correctly. The names should be spelled correctly everywhere so they are easy to search for and cannot be mistaken for different settings.

Right now CodeGenSettings exposes OperandsInitalizationOnce and RemoveHardwareAdressDeclarations. The builder fills them from options named OperandsInitializationOnce and RemoveHardwareAddressDeclarations. Nothing behaves wrongly. The mismatch is the problem: anyone searching for the correct spelling misses every consumer. In this file, three places test the flag. One opens the IF NOT xOperandsInitializationDone block in GenerateSequenceLogicControlCode. The other two emit END_IF in CreateOperandAssignment, one on its empty-operand path and one on its other path. These must keep testing the same setting, or the generated code loses its balanced IF/END_IF.

I'll rename the properties on CodeGenSettings to the correct spelling rather than adding aliases, since they are internal. Then I'll update every reader: the builder, the variable declaration of xOperandsInitializationDone, the three sites here, and the hardware-zone helper, where I also fix the local assignHardwareAdress. The compiler will catch any reader I miss. Existing generator tests should give identical output with the flag on and off.